GetText is wasteful: every time a candidate block ends, it rebuilds the link-free, tag-free form of the current best block from scratch, only to compare lengths. On pages with many blocks this is slow. The chosen text must stay exactly the same.

Today, whenever a non-empty current_blk ends in GetText, the code strips links and tags from it to get current_pure. It then runs the same two regex replacements over text, the best block kept so far, to get ss. It compares the two lengths with spaces removed, and if the new block is strictly longer it becomes text. text only changes inside that branch, yet its pure form is recomputed for every later block, so the same regex work is repeated. That is probably quadratic-ish on pages with many blocks.

I'll keep a second local, text_pure, that starts empty just like text. Whenever text is replaced by current_blk, text_pure is set to current_pure. Then ss simply reads text_pure. This gives identical results, because current_pure is produced by the same two replacements that were applied to text, and an empty string strips to empty. A test should check that the extracted text on multi-block pages is unchanged, including ties, where the earlier block wins.